The template constructors that build the system dictionary cast the progress form to ProgressFrm2 before passing it to GetSysDic, even where the parameter is already declared that way. The redundant cast adds noise and misleads readers. The calls should pass the progress form directly, with identical behaviour.

In CMLRelationCollectionTemplate, the constructor that also takes ProjectInfo and executorSettingsData declares progreesFrm as ProgressFrm2. It still passes (ProgressFrm2)progreesFrm to CaltaVio.FactorySystemDictionary.GetSysDic. That cast is an identity conversion. It does nothing at runtime and suggests to a reader that the parameter has some other type. The shorter constructor does the same. Its parameter is probably also ProgressFrm2, but I need to check that before dropping the cast there. If it were a base type, removing the cast would change which overload binds, or would fail to compile.

The fix is to pass progreesFrm directly in both calls. A sibling template class in the same namespace has the same pattern in its two constructors using fsd.GetSysDic, so I fix it there as well to keep them consistent. I am not changing any signatures or overloads, so nothing else should have to follow. A build should confirm that each call still resolves to the same GetSysDic overload. Behaviour should be unchanged, so an existing construction test only needs to keep passing.